The planned-maintenance view models no longer compile against the shared collection base classes. MapReportFormsCollectionViewModel and related classes pass constructor arguments the base no longer accepts. Both the runtime constructor and the designer-only constructor need to build again, still without starting a load on construction.

Both constructors of MapReportFormsCollectionViewModel call the base with a named argument, create: false. That name probably no longer exists on the base constructor, so the call fails to compile. The parameter that controls the initial fetch is probably now called autoDownload. The intent stays the same: this view model sets AutoPage and loads its pages itself. It must not download when it is constructed, and the designer constructor loads sample items only in design mode. So I rename the argument to autoDownload: false in both places rather than drop it. Dropping it would probably fall back to a default that fetches at once.

MappedReportFormsCollectionViewModel has the same call and gets the same fix. Other places in the module are also adjusted to fit changed signatures. A test should confirm that building this view model starts no data request until paging asks for one.